In the headless gameplay scene, much of the UI cannot be used. Pausing brings up an empty pause screen with no way back into the level, no way to the main menu, and no quality or mouse-sensitivity choices. The buttons on the level-results screen and on the game-over, game-finished and next-level-not-available popups cannot be pressed. The results screen's texts also show at once instead of fading in. Scripted tests should be able to pause, resume, leave to the menu, change settings and get past every end-of-level screen, just as a player can.

Today the gameplay scene builder lists only one pressable button in s_gameplayButtons, the HUD pause button. PauseHUD is built as a bare object under the UI with nothing in it. The results screen and the three popups do get buttons from Items and Popup, but none of them is registered with PadUIControl, so a test can see them and never press them. A test that pauses therefore stays paused, and one that finishes a level stops at the results screen.

I want the pause HUD to hold a "Paused" label, a resume button and a menu button, plus four quality dots and four mouse-sensitivity dots, and I want each of them wired to the method that handles it. The HUD script is getting ResumeButtonPressed and MainMenuButtonPressed for this. The dots go to the ApplicationSetup object's QualityLevelNSelected and MouseSensitivityNSelected handlers. ApplicationInitialSetup also holds references to the dots in fields named m_ingameQualitySliderDot1 to 4 and m_mouseSensitivitySliderDot1 to 4. I keep the setup component in a local and set those fields by name through reflection inside a loop, so I don't have to write eight assignments. If a field were missing or non-public, GetField would return null and the build would fail loudly, which I prefer to a dot that silently does nothing. The dots sit at x = -3.3 + i·1.3 in two rows. I move the HUD to depth 8 to match the popups.

Two lookups have to change. First, Popup renames each button to "<popup>_<name>", but s_made still holds it under the short name. I store each renamed child in s_made under its new name so that entries like GameOverPopup_continueButton resolve. Second, the targets: "HUD", "AfterLevelControl" and the others may not all be registered in s_made, probably because they are made by other builders. So I add a Named helper that walks Engine.Objects and returns the first object with that name, whether it is shown or not. Inactive objects matter here, because the results screen and the popups are built and then turned off. Matching on the first name is a risk if two objects share a name. The test base now calls Engine.Reset before each run, and that matters for this helper, since a lookup must never land on an object left over from the previous test.

The Items helper has a quirk. A "name:text" item becomes an empty holder with a child label called "text", and the script field is set to the holder. The scripts that fade or rewrite those items probably expect the tk2dTextMesh on the object they reference. I make the label itself the item, so the field points at the text. For the fade, each text under the results screen starts with alpha zero. GameHost.Show is changing to skip texts whose alpha is zero, so an unfaded results screen lists no text, as a player would see it.

Other pieces go with this. PauseButtonPressed returns early when the game is already paused, so a second press does not toggle the pause off. ResumeButtonPressed calls PauseGame again to unpause and fades the pause HUD out. Show now lists only buttons that are activeInHierarchy, so the pause dots do not appear while the HUD is hidden.

Tests should check these points. Pausing shows the label, resume, menu and all eight dots. Pressing pause twice keeps the game paused. Resume unpauses and hides the HUD's buttons. Menu switches the substate to the main menu. A dot press reaches ApplicationSetup. Finishing a level shows no results text until the fade-in, and then each results button and popup button can be pressed and does what it should.